The autocomplete search is moving from the old Lucene.Net 3.0 API to Lucene.Net 4.8. The query-building helpers still use the old query-parser namespace and the old `Version` type, so they no longer compile against the new library. They should work with 4.8 and behave as before.

The query factory builds a `QueryParser` from a version, a field and an analyzer, and sets `AllowLeadingWildcard`. Both `BuildQuery` and `BuildQueryWithIgnoredFields` take `Lucene.Net.Util.Version`. After the upgrade, the caller's `LUCENE_VERSION` constant is a `LuceneVersion` (LUCENE_48), so the signatures no longer match. Also, `QueryParser` now lives in `Lucene.Net.QueryParsers.Classic`.

In the index class, the fix is to alias `Version` to `LuceneVersion`. Here, with only two method signatures, I'd rather name `LuceneVersion` directly than add an alias, so the type is plain to read. The parsing logic should stay the same. The `AllowLeadingWildcard` property still needs a check against the 4.8 API. So does whatever the fuzzy and prohibited-phrase string building relies on. A test should confirm that `BuildQuery` and the ignored-fields variant still parse the same inputs, including leading wildcards and an empty or null search, and return equivalent queries.